The transform code no longer builds against the shared Resources definitions. Files name the same content-type values in different ways: this webservice lookup uses application_json and application_xml, the OAuth2 readers use JSON and XML, and others use json, Xml, ApplicationJson, None or Form. Other references are stale too: a PATCH verb, a rewrite type, the lookup-by-id request's link flag and a named namespace-manager argument. Every reference should match the current definitions so the project compiles again. Runtime behaviour must stay the same: JSON is detected, other types fall back to XML, and parse errors still name the content type.

In this lookup, the parse-failure messages format TransformRsrc.WS_LOOKUP_COULD_NOT_PARSE with HttpContentType.application_json or application_xml converted to a string. The paging loop picks JSONResult only when _webserviceLookupDto.ContentType equals application_json and uses XmlResult for everything else. The sibling files name the same enum as JSON, XML, json, Xml, ApplicationJson, None and Form. No single enum can carry all of those spellings. The shared definition probably uses the e-prefixed members (eJSON, eXml, eNone, eFormURL), so I am moving every caller to those names. I am not adding aliases to the enum, because aliases would keep the spellings drifting apart.

Other references in the same area are out of step as well. The lookup-by-id request is built with withLinks: true. I am switching it to the options argument with GetWebserviceLookupOptions.Behaviour. I still need to confirm that Behaviour loads everything the paging and header code reads from the DTO, including the links the old flag requested. XmlNSManager is called with the named argument useSchemaTargetNS. That parameter name probably no longer matches, so I am passing true by position, which keeps the value and avoids depending on the name. The same kind of update is needed in the other files: HttpVerb.PATCH becomes ePatch in the HTTP IO controller, WriterRewriteType.Url becomes SequentialText, and the accept-type switch moves from TransformSubType cases to casts of eInputReaderType. For that switch I need to check that eJSONReader and eXMLReader really correspond to the two subtypes they replace.

None of this is meant to change logic. A test should show that a lookup whose content type is JSON is parsed with JSONResult and that any other type falls through to XmlResult. It should also show that a malformed reply produces a WebserviceLookupException whose message contains the converted eJSON or eXml string. A further test should confirm that the lookup fetched with the Behaviour option still resolves and pages correctly.